In endless mode, new wave balls keep spawning onto the path during a ring round and join that round's chain, even when the player shoots nothing. A round's chain should only take back its own parked balls. Separately, the endless high score is lost when the game relaunches, and it should persist.

CanAddMonster currently decides whether a ball may spawn. It refuses when the path is resting (waveRest), and the doc comment also lists the total count, spacing from the start, pushback and game end. It does not check the game state, so during RINGRUN on an endless level the wave keeps feeding balls into the chain. I am adding one early return. It applies when LevelMgr reports an endless level, the state is GameState.RINGRUN and removedList is empty. I read removedList as the parked balls waiting to re-enter, so while it has entries, spawning goes on as before and those balls come back. Putting the check inside CanAddMonster covers every spawn path, which is better than gating each caller.

Separately, Player's save dictionary needs to write and read maxScore so the best score survives a relaunch. The load side should keep the current value when the key is missing. The tests should check two things: the chain count stays the same after stepping with no shots during the ring round, and MaxScore matches after relaunching.